The Balsamiq mockup reader can only run inside the designer host. It needs the environment's active project to store images. Its sizes use a UI-framework size type. It resolves mapped control types against the old ".SL" model assembly, which no longer matches where the view model lives.

I want to use the reader from other tooling, such as a converter or tests, without that host. In that setting:
- the caller decides where referenced images go;
- the caller can pass mockup text in memory and still give the original file path, so that relative images resolve against it.

Today `BalsamiqReader` is built from `IImageServices`, `IMockupPositioning` and `IEnvironmentServices`. `ImageConverter` gets the file name through a delegate. When an image path has a file name that `File.IsImage` accepts and that file exists, the converter copies it into the images folder of `_environmentServices.ActiveProject`. If the file does not exist, it keeps a `DocRef` to the path. Outside the designer there is no active project and no image services, so there is nowhere to put images. The public load methods also take `Size`, which is probably a UI-framework type that non-UI callers should not depend on. Finally, `GetDataType` appends ", Infragistics.Prototypes.Model.Views.SL" to mapping target names, so the lookups point at the wrong assembly once the model is in "Infragistics.Prototypes.Model.Views".

For images, I'll add a small abstraction, `IBalsamiqImageService`, with one method. It takes a resolved path and returns the `DocRef` to store as `SourcePath`. A second reader constructor will take this service and the positioning, and it will be passed into `ImageConverter` as an optional last argument. The existing call sites stay valid, and the designer path does not change.

I considered faking `IEnvironmentServices` and `IImageServices` for headless use. I rejected it because they carry far more than image storage needs, and `ActiveProject` has no sensible meaning outside the host. In the converter, the new service takes priority when it is present. When it is present, it is called whether or not the file exists on disk. Deciding what to do with a missing or relative file becomes the caller's job.

The converter's image check also moves from `File.IsImage` to `File.IsValidImageExtension`. That name suggests a check on the extension only, but its exact semantics still need a look before I rely on it.

For in-memory text, I'll add a `LoadFromString` overload that also takes a file name. It sets `_fileName`, delegates to the existing `LoadFromString`, and clears the field in a `finally` block. That way a later string load, or a load that throws, does not resolve images against a stale path. The image converter reads `_fileName` lazily through its delegate, so setting the field around the call is enough.

`Size` becomes `Dimensions` in `LoadFromFile`, `LoadFromStream` and `LoadFromString`. Every caller has to be updated, and how `viewSize` is consumed further down the file needs checking as well. The assembly suffix in the type lookup becomes "Infragistics.Prototypes.Model.Views". I'm also dropping the `Controls.Panels` using and aliasing `Group` to `Infragistics.Prototypes.Model.Views.Group`. That keeps the name pointing at the views `Group` type, which probably clashes with another `Group` once namespaces shift.

Edge cases:
- The new constructor leaves `_imageServices` and `_environmentServices` null. The image path avoids them when the Balsamiq service is set. I still need to check that nothing else in the reader, such as other converters or symbol loading, touches them unguarded.
- A reader built the old way passes null for the new service, so it keeps copying files into the project as before.

Tests should cover these points:
- With a stub `IBalsamiqImageService`, an image control's `SourcePath` is whatever `AddImage` returns, and `AddImage` receives the path resolved against the supplied file name.
- After `LoadFromString` with a file name, including when it throws, a later plain string load no longer resolves against that path.
- Mapping targets resolve to types in "Infragistics.Prototypes.Model.Views".
- The legacy constructor still copies existing images into the project's images folder.